In the channel key renderer, the column position variables have names that don't match what they hold. The variable called `left` is actually the left edge of the current-value column. The one called `valueLeft` is really the maximum column, and the off-by-one naming carries through to the average column. The text parameters of `DrawItemText` are just `text1` to `text4`. This makes the layout code, including the rule that moves columns right of a long channel name, hard to read and easy to break. I'd like names that say which column each value is, with the drawn output staying exactly the same.

The key renderer works out four column positions for each row in two places. One is the buffered pass, which measures from `m_prevPaintRect.Width` minus `m_selectionOffset`. The other is the text pass, which measures from `m_prevPaintRect.Right` with no selection shift. In both, the first variable subtracts all four widths (value, maximum, minimum, average) and goes into the first column slot. `DrawItemText` already names its position parameters `valueLeft, maxLeft, minLeft, avgLeft`. Yet the callers pass `left, valueLeft, maxLeft, minLeft` into them. So the local called `valueLeft` lands in the callee's `maxLeft`, and so on. The names at the call site and in the callee disagree by exactly one column. Someone reading the overflow rule sees `valueLeft = left + keyControl.ValueColumnWidth`. That looks like "the value column starts after the value column", which is nonsense unless you already know about the shift.

My fix is to rename each local so it matches the column it holds, and not to change the arithmetic. The old `left` becomes `valueLeft`. The old `valueLeft`, `maxLeft` and `minLeft` become `maxLeft`, `minLeft` and `avgLeft`. The saved per-row copies get renamed the same way, so `currentLeft` and friends become `currentValueLeft` through `currentAvgLeft`. I could instead rename the callee's parameters to match the callers' odd names. That would spread the wrong meaning further, since `DrawItemText` plainly draws the value at its first position. I'll also rename `text1` to `text4` to `valueText`, `maxText`, `minText` and `avgText`. Those match what the text pass passes in: `currentSelectionValue, max, min, avg`.

The overflow rule is the part that needs the most care. It checks whether the first column reaches the label's left plus 50 plus the label width. In the buffered pass it also subtracts `leftOffset`. When it does, it places the first column there and chains each later column by adding the previous column's width. After the rename it chains value, then max, then min, then avg, each plus the width of the column before it. That is the same sum as before, only with the names now telling the truth. The per-row reset also has to cover the new fourth variable. Otherwise a row with a long name would leave a shifted average column behind for the next row. The original behaviour resets every column per row, and that has to hold.

The two `DrawItem` calls in the buffered pass pass the same four positions plus `leftOffset`, just under the new names. I still need to check `DrawItem`'s own parameter names, to make sure they read as value, max, min, avg and not the old shifted scheme. If they don't, the same confusion simply moves inside it.

This belongs with similar naming cleanups in other renderers. Method parameters called `m_display` look like fields, so they become `display`. `pixelsPerS` becomes `pixelsPerMs`, since the comments already say pixels per millisecond. The border rectangle called `BottomLeftBounds` actually spans the top edge. In this file, nothing besides the names should change.

For a test, the thing to pin down is that the pixel layout stays identical. First, with the key wide enough, the four column lefts in both passes should equal the right edge minus the cumulative widths. Second, with a label long enough to trigger the rule, the first column should sit at label left plus 50 plus the label width, with the rest chained by width. Third, a short-named row that follows a long-named one should get the default columns back. A rendered bitmap of the key taken before and after the rename should match pixel for pixel.